In the engagement Notes screen, a user can open Add Note, share it with the "Service Providers" group, and then unshare that group again so that nothing is shared. In that case tapping Email To has no recipients to look up, but the note should still save when Submit is tapped. This path needs test coverage so that the note is not lost after that toggle sequence.

The existing Notes tests drive the app through TestSession: open the view-engagement menu, navigate to Notes, add a note, and check which requests reach the test server. The Switch helper finds a Xamarin.Forms Switch whose BindingContext is a DropDownItem with the given name, so a group can be toggled on and off. I am not sure how the add-note page behaves once its share-with selection is empty again. The Email To lookup probably depends on the shared groups, so I want a regression test for this state.

The scenario: share with Service Providers, confirm with SecondaryButton, reopen the chip "NotesAddNoteShareWithService Providers", switch it off, and confirm again. Then tap NotesAddNoteEmailWithEntry, which should have nothing to look up and must not block the flow. I record TestSession.Server.Received.Count just before typing, so SentSince only looks at later traffic. I type the note text and tap secondaryButton to submit. The test asserts that a SaveNotesDataRequest body contains the typed "Notes" value. That checks the save really happened, not just that nothing threw.